Two HUD helpers are hard to read and maintain because their local variables carry meaningless names. One builds the small icon buttons on the top bar, the other formats a quest-tracker line. The names are things like b, b2 through b7, arg, arg2, arg3, text, text2 and text3. Anyone reading them has to trace each variable back to its assignment to know whether it is a GameObject, a RectTransform, an Image, a button, an icon, a bullet or a progress tag. Rename these locals to describe what they hold. Behaviour, layout, colours and the rendered quest text must stay exactly the same.

AddTopBarIconButton creates a GameObject under topBar. It gives it a RectTransform anchored and pivoted at the right middle, with a 20 by 20 size and an offset of -rightOffset, plus an Image using pillOffSp. The Image is sliced and white when that sprite exists, and otherwise a translucent dark fill. A child "Ic" holds a 12 by 12 icon image that does not take raycasts. A Button tints the parent image, plays audio through RensarenAudioManager and then calls onClick. Finally a RensarenHudSimpleTooltip is attached. Every one of these objects except the tooltip sits in a local named b, b2, b3 and so on up to b7. That makes a line like the one setting targetGraphic to b3 unreadable without scrolling back.

FormatQuestLine has the same problem with arg, arg2 and arg3, and with text, text2 and text3. Those locals hold the bullet star or dot, the progress or turn-in tag, the second detail line, and the NPC or mob names used to build it. The logic is fine. The only need is legibility, so that the next change to the icon styling or the quest wording can be made safely.

I will do a pure rename with no restructuring. For the button I'll use btnGo, btnRt, btnImg and btn, and for the icon child icGo, icRt and icImg. That pairs each object with its transform and graphic, and the go, rt and img suffixes keep the Unity type visible. For the quest line I'll use bullet, progress and detailLine. The two NPC name lookups become npcName and the mob name becomes mobName. I considered pulling the button construction into smaller helpers or swapping the string.Concat for interpolation. Both would make the edit harder to verify as behaviour-neutral, so I'll leave them out.

One scoping detail matters. npcName is declared in both the state == 2 branch and the final else branch. Each declaration lives in its own block, and neither sits in an enclosing scope that also declares npcName, so C# accepts this. I also need to check that none of the new names shadow fields or clash with other locals in these methods. The lambdas matter too. The onClick delegate refers to instance and onClick2, and the tooltip lambdas capture tipTitle and tipDesc. None of those names change, so nothing captured is renamed. The parent passed to SetParent for the icon must still be the button's RectTransform, now called btnRt. The anchoring, sizes, colours, ColorBlock values and the tooltip Configure call all keep their existing arguments.

Nothing outside these two methods needs to change, because only locals are renamed and the method signatures stay as they are. Callers of AddTopBarIconButton and FormatQuestLine are unaffected.

For testing, FormatQuestLine is the one worth pinning down, since its output string is the observable contract. A test should feed a pinned quest in state 2 and expect the yellow star, the "[Trả NV!]" tag and the turn-in NPC line. It should also cover an unpinned in-progress quest with objectiveText, a kill quest whose mob is found, a kill quest whose mob is missing so the fallback "quái vật" appears, and the meet-NPC fallback. Each result should match the text the method already returns today. The button needs at most a smoke check. It should confirm that the child "Ic" is parented to the button, that the button's targetGraphic is the button's own image, and that the tooltip component is present.